The Home test for Job 10 checks that panels load, HUD buttons reach their screens and pull to refresh reloads. It does not check the popular-search chips. After a refresh, the chips should still appear exactly once and not be duplicated. The test should cover that so a regression is caught.

Right now HomeFillsItsPanelsAndItsButtonsReachTheirScreens drags "WeatherCell" down with Host.Drag and waits with Pump until a new "/content/trending-carousel" call shows up in m_Calls. Then it stops. Nothing checks what the refresh does to the popular-search chips. A reload that adds new chip cells next to the old ones would pass without notice. I want the test to count the active SearchTermCell instances after the refresh and require exactly five, the set shown once.

The count can't be taken the moment the carousel call lands, because the rest of the refresh may still be settling and a duplicate could appear a little later. So I pump with a condition that never becomes true, for 3000, to let things finish. Only then do I assert Active<SearchTermCell>() equals 5. The comment above the test also needs updating to mention that the chips are shown once.